When a COM client adds a reference through AddReference, the options it passes (whether to show the attach dialog, remove the source after transfer, and show the new reference in the tree) have nowhere to be kept, so they cannot take effect. The class factory also needs IStructure's interface ID. Both are needed for COM clients to work as requested.

Today `DocInfoManagerCOM` only inherits from `DocInfoManager` and takes the `MainManager` in its constructor. It has no way to keep how the COM caller asked for a reference to be attached, so the attach code cannot follow what `AddReference` was told. I am adding three Friend Boolean fields to the COM subclass: `ShowAttachBox`, `RemoveAfterTransfer` and `ShowInTree`. I am not widening `DocInfoManager` itself, because the base class is probably shared with non-COM attach paths, and those should not change. I am also giving `Structure` a Friend constant holding the IID of `IStructure`, so the class factory can hand out that interface without repeating the GUID string. I still need to check that the string matches the Guid attribute on `IStructure`.

Because the fields default to False, `AddReference` must set all three on every call. Otherwise a reused manager would carry over the options from an earlier call. Tests should cover each combination of the three options through `AddReference`, a second call with different options after the first, and that the factory gives back `IStructure` when asked for that IID.